Serializing an AltcpMessage does not give back the bytes it was parsed from when the message is not ArcLink: the raw payload is lost. A freshly built response message also fails to serialize cleanly. Messages should round-trip byte for byte, and new responses should serialize without extra setup.

Right now AltcpMessage.ToBytes writes the header and then picks the body only by the response flag. Every non-response goes through request.ToBytes(), whatever the arclink flag says. A message parsed from a non-ArcLink packet keeps its body in unknown_payload, probably set during parsing. ToBytes ignores that field, so the output is a re-encoded empty or default request instead of the original payload. Separately, the AltcpRsRecord constructor leaves data null. A new response then probably throws, or writes nothing useful, when its record is serialized.

The fix is to prefer unknown_payload whenever it is non-null and fall back to the response/request choice otherwise. I could instead branch on the arclink flag. But the presence of a stored raw payload is the direct signal that the parser did not decode the body, so I use that. I also initialise data to an empty array in the record constructor. The test should pin two things: a short non-ArcLink byte sequence serializes back to exactly itself, and a default message with only kFlagResponse set serializes to 16 bytes.